The level 9 enemy script reaches the animator and spline mover of its two characters through an extra `.gameObject` step that does nothing, and the same pattern runs through other scripts in the project. It makes the calls longer and harder to read, and suggests there is some difference between the two forms when there is none. I want these references written directly, with level 9 behaving exactly as it does today: same idle, walking and speed changes at the same moments.

In `enemybaheviourlevel9`, every touch of `enemy9policeman1` and `level9enemy` goes through `.gameObject` before `GetComponent`. That happens in the trigger handler, where a "Civilian" hit (while `andyajj` is set) switches the policeman to `moveidle` and slows him to 0.0001, and an "Enemy" hit does the same to `level9enemy`. It also happens in `breifcaseChange`, which after an 8 second wait swaps the briefcases and sets speeds 2 and 1 with the `walking` controller. These fields are probably GameObject references, so `.gameObject` just returns the same object. If they are components, `GetComponent` on a Component resolves through its GameObject anyway. Either way, the hop is redundant.

The fix is to call `GetComponent` on the fields directly. I am not caching the `Animator` and `SWS.splineMove` references in `Start`, even though the repeated lookups invite it. That would change when lookups happen and add state, and the aim here is only to read more plainly. A null or unassigned field still fails at the same call. The `col.gameObject.tag` checks stay as they are because `col` is a Collider, so `.gameObject` does real work there. The same cleanup applies elsewhere: level 8 and level 5 references in the collision script, the hit-parent lookups after a bullet hit, `target.position` and `assign_point.position` where those are Transforms, and `scroll.value` where `scroll` is already a Slider. Any of those whose field type does not match needs a look before editing.

A play-through of level 9 should pin down that nothing changed. The civilian trigger idles and stops the policeman, the briefcases swap after 8 seconds with walking resumed at speeds 2 and 1, and the enemy trigger idles `level9enemy` and disables the collider.